Two members of this element class throw a NullReferenceException when they run before the element has a document or a visualization object, or after it has lost them. The rebuild path and the getter that reports whether the array marker is attached both do this. They should degrade gracefully instead, so that updates and property reads on detached or not-yet-initialized elements do not crash.

The rebuild path sets updatingObject to true and then calls objectDocument.FindBaseObjectByGuid(objectGuid) to decide whether the element is still registered. If objectDocument is null, that call throws right away. The property getter has the same problem: it calls visualizationObject.FindChild(arrayMarker) with no check, even though its own setter already returns early when visualizationObject is null. In both places the fix is to short-circuit with a null check on the receiver. A missing document then means "not registered", so the rebuild block is skipped. A missing visualization object means the marker is not attached, so the getter returns false.

I'm choosing guards over restructuring the lifecycle so these members can't be reached early. The guards match the existing setter and the "only elements still registered" intent. I should check that the code after the rebuild block still resets updatingObject when the block is skipped. Tests should cover reading the property with a null visualization object and triggering a rebuild with a null document, and both should run without throwing.